The btp_IsAssignable bridge entry points for the search objects and search criteria types let any exception escape to the native caller unreported. They should report failures to the host and return an error code, the same way the other bridge methods do.

Today btp_IsAssignable for DiagramSearchableObjects calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on the type check. Nothing guards that call. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the interop boundary into native code. That is probably undefined behaviour there, and ExchangeHost never learns about the error. Neighbouring bridge methods already use a try/catch that turns a PyInterruptContextException into -1 without reporting it, and reports any other exception through ExchangeHost.ReportException before returning -1.

I'll wrap the existing check in that same pattern rather than do a null pre-check. ToNotNullInstance could fail for reasons other than null. The interrupt case has to stay unreported, as it is elsewhere. Native callers must now treat -1 as an error, distinct from 0 (not assignable). The same fix applies to the Email, Text, TextFormatting, Or, Not, Size, RotateAngle, base SearchCriteria and ColorRange wrappers. A test should pass an invalid handle and expect -1 plus one reported exception, while valid handles still give 1 or 0.